In the feedback submit code, the deserialized reply and its serializer are held in one- and three-letter locals (`t`, `ser`). The names say nothing about what they hold, which makes the success check and error path harder to read. I want descriptive names, with the behaviour left exactly as it is.

After the feedback submit request, the method reads the reply into `result` and builds a JavaScriptSerializer called `ser`. It strips one character from each end of the reply and deserializes what is left into a FeedbackSubmitResponseDTO called `t`. If `t.Success` is false, it throws a WebException. That exception's message is `t.Response`, and its inner exception is formatted with SubmitErrorFormat from the raw reply and the response text. The logic is fine, but `t` in particular hides what it is by the time the throw is reached.

I'm renaming `ser` to `serializer` and `t` to `submitResponse`. I'm only renaming. The substring trimming, including the throw on replies shorter than two characters, and the exception shape stay as they are, so the existing comments remain accurate. Both names are local to the method, so nothing else needs updating. Existing tests should pass unchanged, and no new test is needed for a rename.